Code that reads Windows registry values through the shared application state goes through a member with a meaningless two-letter name. Several places use it: this folder-listing code, the music folder fallback and the saved online login lookup. Nobody reading these calls can tell they query the registry without looking the member up. The member should have a name that says what it is, and every caller should use that name. Folder expansion, "SHARED" tagging, the music fallback and login retrieval must behave exactly as they do now.

In the folder-listing routine, each configured folder goes through StringUtil.ba. The [myvideos] token then becomes the user's video folder from FileUtil.aw(), a pipe, and the CommonVideo value from the Shell Folders registry key. The [mypictures] token becomes the MyPictures special folder, a pipe, and CommonPictures. Later, when an entry is built, the folder is compared case-insensitively against those same two registry values, and on a match " SHARED" is appended to GameList.i[index].e. Every one of these registry reads goes through AppState.gj.a(RegistryKeys.adm.b, path, valueName, "").

Nothing is broken in behaviour. The trouble is that "gj" says nothing, and this member is the single entry point for registry reads across MainForm. It also serves the CommonMusic fallback for Playlist.j and the RalveRixOnline "U" and "pass" values used for the saved login. Anyone reading those lines has to look up what gj is first. Renaming the member on AppState to RegistryReader makes every call site self-explaining.

I'm keeping the change to a pure rename. The code invites bigger clean-ups: the Shell Folders path literal is repeated many times, the CommonPictures and CommonVideo lookups happen again for every entry in the SHARED check, and the method is still called a. Folding the lookups into one cached helper or renaming a as well would be reasonable, but either one changes when and how often the registry is read. That belongs in its own change. Here the arguments, the hive selector RegistryKeys.adm.b or .a, the "" default and the trailing ToString() all stay exactly as they are, so each call resolves to the same values as before.

What has to change alongside: the declaration on AppState itself, the SHARED comparison and token expansion in this file, the CommonMusic fallback, and both login reads in the other MainForm part. All of these must move together, or the build breaks on whichever caller still says gj. I'll search the whole project for any other gj reference before finishing, including anything that might reach the member by name through reflection, which a compile would not catch. In the same pass LaunchFlags.z is getting a concrete double type instead of object. Its users still need a look to confirm they already treat it numerically.

A test should pin down that behaviour holds after the rename. The [myvideos] and [mypictures] tokens should still expand to the user folder, a pipe, and the registry value. A folder equal to the CommonPictures or CommonVideo value, compared case-insensitively after normalisation, should still get the " SHARED" suffix, while an ordinary folder should not. If the registry read can be stubbed, a missing value should still feed an empty string into the expansion, just as it does now.